Several local variables in the grid export and size-caption helpers have names that say nothing or are misspelled: `a` for a DataRow array and for a string index, `br` for a band level, `rowIndex2` for a loop counter with no first counter beside it, and `sytle` for a style id. This makes the export code harder to read and review than it should be. Please give these locals clear, correctly spelled names so the code reads naturally, with no change at all to behavior, output format or public method signatures.

The file holds the size-column handling and the Excel/XML export paths. Several locals there are hard to read. In the block that deletes size rows for a size class, the result of `SizeTable.Select` is called `a`. The same name `a` is used for the Select result that sets a column caption from the first matching row's "Size". It is also used, as an int, for the result of `LastIndexOf("s")` in both `IsSizeField` and `GetSizeFieldName`. The picture-embedding loop counts with `rowIndex2`, but nothing named `rowIndex` sits beside it. The band layout loop keeps the row's BandLevel in `br`. The XML header writer spells its StyleID holder `sytle`.

None of this is a bug. The need is readability. One short name meaning two different kinds of thing in one file is the main confusion, and a misspelled name stays in review diffs for good. I plan to use `rows` for the DataRow arrays, `index` for the position of the last "s", `rowIndex` for the sheet loop, `bandLevel` for the parsed band level, and `style` for the style string. Each name matches what the value is and how the surrounding code already talks about it. The BandLevel column and the `currentBandLevel` variable make `bandLevel` the obvious choice.

I am keeping this strictly to local renames. I won't restructure logic at the same time, for example by turning the reverse delete loop into something else or pulling the duplicated "Band" literal out into a field. Mixing refactors into a rename makes it harder to confirm that nothing changed. The reverse loop from `rows.Length - 1` down to 0 stays as it is. The `'` to `''` escaping in the filter strings stays. The bounds checks in the helpers also stay exactly as they are: `index == -1` and `index >= fieldName.Length - 1`, then `Substring(index + 1)` in one and `Substring(index)` in the other. The public static signatures of `IsSizeField` and `GetSizeFieldName` do not change, so callers are unaffected.

Edge cases are about scope, not values. I need to make sure the new names don't shadow or clash with anything already in scope. That means no outer `rowIndex` in the image method, no field or parameter named `rows`, `index` or `style` in those methods, and no other `bandLevel` in the loop's method. In the two XML header loops, `style` is declared inside each foreach body, so the two declarations don't collide. Every use must be renamed together, including the `HSSFClientAnchor` constructor, which takes the row index twice.

Alongside this, the same naming cleanup applies elsewhere in the project. A picture-showing handler gets `goodsId` and `goodsName` in place of `sGhid`/`sspmc`, with `fieldName` replacing `ss`. A DataSourceChanged handler's `_Column` becomes `column`. A designer file's control Name changes to "BaseGridHelperControl". That last one is a runtime-visible string, so it probably deserves a quick check that nothing looks the control up by its old name. The renames in this file have no such exposure.

For tests, the behavior that matters is pure, so `IsSizeField` and `GetSizeFieldName` are the natural things to pin down. Cover names with no "s", a name ending in "s", "s" followed by digits, "s" followed by non-digits, and mixed case, since the search lowercases first. `GetSizeFieldName` should return the suffix starting at the "s", or the input unchanged. Beyond that, the project building cleanly and an export producing the same captions, merges and image placement as before is the practical check.